The sync-blend graph code is harder to read and search than it should be. The private fields behind the synced normalized speed and time are misspelled ("Sysnc"), so anyone grepping for "Sync" misses them. In the per-clip loop, the absolute value of a clip's speed sits in a local called "extraSpeed", which suggests something added on top of a base speed. The matching clip-node code refers to its weight and speed input ports by bare numbers and keeps the reversal flag in a one-letter variable. Please clean up these names without changing any playback behaviour or public property names.

The graph exposes two read-only properties that return the private fields m_fSysncNormalizedSpeed and m_fSysncNormalizedTime. Update fills them in several cases. When syncing is on and the graph is stopped, they become 0 and -1. When it is playing and at least one clip contributes, speed is totalNormalizedSpeed divided by totalWeight, and totalWeight is raised to 1 if it is lower. Time is a plain average over totalAnimCount. When no clip contributes, they become 0 and -1. When syncing is off, they become 1 and -1. The speed field starts at 1. The logic is fine. The problem is purely the misspelling, which breaks searches for "Sync" and looks odd beside the public property names.

In both loops that gather totals, the one over direct slots and the one over clip-node slots, the code takes Mathf.Abs of FinalSpeed, divides it by GetMaxTime, and flips the phase when FinalSpeed is negative. The absolute value is stored in extraSpeed. Nothing "extra" is going on: the value is the speed's magnitude with the direction dropped. I'll call it absoluteSpeed in both loops so the division that follows reads as what it is.

I'm renaming only the private fields and the local. The public property names stay as they are, so anything reading SyncNormalizedSpeed, such as the clip node that scales its speed from it, needs no change. Renaming the public API too would spread the change for no gain. The two fields are declared in different places: the time field sits just before Update and the speed field near the bottom with its initializer. I have to get both declarations, every assignment in Update, and both getters, or it won't compile. That makes missed spots easy to catch. I also need to keep the speed field's initial value of 1.

In the clip node, the InputWeight and FinalSpeed getters check Inputs[0] and Inputs[1] for links after bounds checks of Inputs.Count > 0 and > 1. I'll swap the bare indices for the named port constants mc_nWeightInputPortIndex and mc_nSpeedInputPortIndex. I still need to confirm those constants really equal 0 and 1, since the Count guards still assume that order. If they didn't, the guard and the index would no longer match. The variable b that saves the sign before the synced speed overwrites the magnitude becomes bReversed, which matches the comment saying the direction has to be saved and put back.

Nothing here should change at runtime. There are no new branches, and the arithmetic is the same, including the weight clamp and the -1 "no time" marker.

A test should pin the existing outputs so the rename is provably a no-op. With syncing on and the graph stopped, speed is 0 and time is -1. With syncing off, speed is 1 and time is -1. A single clip at weight 0.5 and normalized speed 0.5 gives a synced speed of 0.25 because of the clamp. A 2 s clip at speed 1 gives a normalized speed of 0.5. On the clip side, a negative base speed must stay negative after the synced magnitude is applied, and the weight and speed getters must fall back to 1 and BaseSpeed when their ports have no links.